Clipboard history records often hold a web address, a single copied file, or a full local or network path, but the only thing you can do with them is copy them again. I want such a record to be openable in its default program or browser, or shown selected in Explorer, straight from the list, with an arrow on rows that qualify. If the file or folder is gone, say so plainly. Ask before launching anything that runs as a program. Images, code snippets and multi-file records should not be treated as openable.

Today this file's ContentTools holds only text helpers, such as a character-by-character escaping routine that appends each character to a builder. Nothing looks at a Clip and decides whether it points somewhere. So the list cannot offer an open action, and the user has to paste a path into Explorer by hand. What I need is one place that classifies a record as a web target, a local target, or nothing. Beside it I need a separate step that turns that classification into a start request or an error message.

The classification runs for every row on every render, so it has to be purely lexical. It must not check that a file exists, because a UNC path on a slow or dead share would stall the list. Existence is checked only in the preparation step, when the user asks to open. Ruling out records is cheap and comes first. A record with Png set is an image even when it has a URL caption, so it is out. A code snippet is out. A record with Files counts only when it holds exactly one file. Plain text is trimmed and one pair of surrounding quotes is removed. Http and https URLs are accepted only when they contain no whitespace. A file:// URL is rewritten into a local or UNC path with a single unescape pass, so "%2520" becomes "%20" and does not collapse further.

For local paths I accept only a drive root such as "C:\" or a UNC share of the form "\\server\share". On a platform whose separator is "/", a leading "/" also counts. The regex refuses a server part that starts with "?" or ".", which rules out the device namespaces. I also refuse paths with the characters Windows forbids, any colon after position 1 (stream names), wildcards and control characters. Because quotes are refused, the Explorer "/select," argument can wrap the path in quotes and it stays one path. I resolve explorer.exe through the Windows folder rather than by bare name. Opening a target uses the shell with empty Arguments. Asking to locate a URL in a folder returns an error message instead of a start request.

Before launching, the UI should ask for confirmation when the extension is one that runs code: executables, scripts, installers, shortcuts, .reg and similar. Windows ignores trailing dots and spaces, so the extension check trims those first, which means "a.exe." still needs confirmation.

The row icon could go into DesignIcons next to the other shapes. But DesignIcons builds frozen Geometry in static initializers, and touching this class would then load WPF even from code that only calls the reader. So I keep the arrow here, built and frozen on first access and stored as object. Rows can still compare against that one instance by reference. Adding System.IO here probably makes File ambiguous with DesignIcons.File wherever DesignIcons is imported statically, so that import needs a look, and at least one file probably has to drop it. The list rows, the menu entries for open and locate, and the confirmation dialog also need wiring elsewhere.

Tests should cover the reader on a range of inputs:
- Quoted paths, and file:///C:/x versus file://server/share/x.
- A doubly escaped "%2520", which should decode once to "%20".
- Relative paths, "\\?\" and "\\.\" prefixes, and "C:\a:stream".
- URLs containing spaces, image clips with URL captions, and records with two files.

Beyond the reader, tests should check that a missing target gives the "not found" message, that locating a web target is refused, and that the confirmation check fires for names like "x.EXE" and "a.exe.".